The star chest button opens the chest screen as soon as the player has enough stars and no cooldown is left, even when no star chest item is in the inventory. It should stay locked, showing star progress on its slider, until the chest item is actually present.

In StarChestButtonController, when the remaining time is zero, the button calls ShowUnlock if CurrentStars reaches StarChestStarsRequired, whether or not a chest item exists. That lets a player open an empty chest screen. The fix is to require CheckChest() as well as the star count. With stars met but no chest, the code falls through to the path that, per the new comment, leaves the slider showing the stars. I probably need to confirm that this path never makes the button interactable.

The existing test AStarChestButtonWhoseTimeHasRunOutOpensTheChestScreen only bought the chest, so it never checked the in-between state. I'll set CurrentStars to StarChestStarsRequired directly, create the button, and run two frames. The test then asserts that starButton is not interactable. After that it buys the StarChest and asserts that the button becomes interactable with "Ready For Unlock". That pins both sides of the new condition.